USB insert and remove notifications arrive on separate threads. Both read and update the shared list of tracked VID/PID devices without coordination. Fast plug/unplug cycles can therefore corrupt the list or report the wrong state change. The tracking should stay consistent so that each real insert or removal is reported exactly once.

Today the handler pulls the VID and PID out of the matched device string and then checks _pidvidList. A removal (State 0) of a tracked entry removes it and returns true. An insertion (State 1) of an untracked entry adds it and returns true. The Contains check and the Add or Remove that follows are separate steps. Insert and remove events come on two threads, so they can interleave between those steps. The list itself is probably a plain List that is not thread-safe. The result can be a duplicate add, a missed removal, or an exception from concurrent mutation.

The smallest fix is to make each check-and-mutate step atomic. I'll lock on _pidvidList itself around both branches. A concurrent collection alone would not help, because the check and the mutation must happen together. Any other place that touches _pidvidList still needs a look, so it can take the same lock. A test should fire insert and remove for the same device from two threads and confirm that exactly one state change is reported for each.